Across the API service classes, almost every method awaits a request call, stores the result in a temporary variable such as `data` or `result`, and returns it on the next line. This adds noise and makes the thin wrappers harder to scan. The methods should return the awaited request directly, with the same endpoints, arguments and return types, so behaviour does not change.

In this booking service, GetSchedule, AddAppointmentAsync and ReadReasonAsync each await requestService.PostAsync, put the value into `data`, and return it. The local does nothing: no logging, no null check, and no conversion beyond the implicit upcast to the declared return type, for example AppointmentStatusModel to BaseModel. I'll return the awaited expression directly and keep `await` rather than dropping `async` and returning the Task. Returning the Task would not compile where the generic type differs from the declared one, such as Task<AppointmentStatusModel> against Task<BaseModel>. Keeping `await` also leaves exception behaviour as it is.

The same cleanup applies to the appointment detail, family, payment, login and sick leave services. In MakeArriveAppointment I'll also fold the empty-string `apiUrl` initialisation into a single declaration. The URLs, query strings, null bodies, tokens, and the token-less NearestAppointment call must stay exactly as they are. The existing comments explaining the null bodies and the unchecked status stay too. Since nothing observable changes, a test only needs to confirm that each method still passes the same URL, body and token to requestService and returns its result unchanged.